Shooting moving targets through the test host's "click" does not work. With a gun drawn, clicking a world object turns the view onto the spot where the object was when the click began, then fires once the view is still. A flying skeet disc has moved on by then, so the trap test has to work out its own lead and timing. Clicking should hit a moving object the way a player would: follow it and fire at it. Many objects and buttons also share a name, such as "Disc(Clone)", and there is no way to pick one. The screen listing shows type noise next to button names.

Today Click resolves a name to a UI element by FindUI, else to a world object by GameObject.Find, and takes that object's first enabled collider. With a gun drawn in first person (and no workspace or post), it calls Aim with the collider's bounds centre as a fixed Vector3. Aim turns the view through the Mouse X/Y axes until, after at least 15 frames, the yaw/pitch error is within 0.2 degrees, capped at 300 frames. Click then exits the UI, waits a frame and presses Mouse0. For a still object that is fine. For a disc in flight, the point is stale before the first turn and even staler by the shot. The trap test gets around this with its own Lead helper: it extrapolates the disc from velocity and gravity, aims there, waits and presses the key. That belongs in the host, not in one test.

My plan is to give Aim the Collider instead of a point. Each frame it reads the target's current centre and leads it by its last frame's move times a small constant (one frame). Another option the test suggests is reading the Rigidbody's velocity and gravity. That only works for physics objects, though, and a per-frame difference covers anything that moves. Whether the view is on target should be judged against where the object is now, and the turn should go toward the led point. With a fire flag, Aim presses Mouse0 in the same frame as its last axis input, so no frames pass between settling and the shot. The gun branch of Click then exits the UI first, aims with fire, and returns. The walking branch keeps its old form: it turns only when the object is off screen, then sets the mouse position and clicks.

One subtle part is learning the turn per unit of axis. The old code took it from the change in error. With a moving target, the error also changes because the target moves, so I'll measure the change in the camera's own yaw/pitch across the frame instead. Yaw differences go through the same wrap into ±180. There are edge cases. The target can be destroyed or deactivated mid-aim, as a hit disc probably is, so Aim checks the collider every frame and returns without firing. Frame 299 counts as settled so the shot still goes off at the cap.

For same-named objects, "name n" should pick the n-th one, counting from 1. It is only read that way when nothing bears the whole text as its name (FindUI, GameObject.Find and FindLabel all come back empty), so a real name ending in a number still works. UI elements are counted in the order the visible screens list their selectables. World objects are counted by walking root transforms and their children. That order probably matches the hierarchy, but I still need to check how FindObjectsOfType orders the roots. The label fallback applies only without an index. Error messages should quote the full text the caller typed.

The screen listing joins selectables straight into the string, which prints each one's default ToString with the type. It should join their names, so that what is listed is exactly what "click" takes.

Other callers of Aim need updating. The test's Aim helper can wrap a point in a temporary BoxCollider and pass it without fire. The trap test should drop Lead and just wait briefly, then "click Disc(Clone)". That test is what should pin this down: the discs hit and the rating come out as expected with the host doing the leading. It would also be worth checking that "click X 2" reaches the second of two same-named buttons.